Two fixes for Wi-Fi sync. When Android starts the Wi-Fi service again while a sync is already running, that run's locks and foreground notification should stay as they are. On Android 5.1 (API 22), asking for fine location should succeed straight away, because the manifest grants it at install and runtime permissions only exist from API 23.

Today every OnStartCommand creates a new cancellation source and a new sync thread. Android can deliver another start to a service that is already running, and that start currently sets up a second run on top of the first one, which holds the locks and owns the foreground notification. In the service I will record StartID and then return Sticky at once when IsStarted is true, so a running sync is left alone. I prefer this to cancelling and restarting the sync, which would drop the notification and the locks for no reason. The permission checks are gated on SdkInt > 21, which sends API 22 down the runtime-permission path even though runtime permissions begin at 23. I will change the condition to >= 23 in both places.

The tests need to pin down both fixes. In the Wi-Fi test, I call StartService on the running service and assert that ForegroundId does not change. In the permission test, I clear the granted permissions, set SdkInt to LollipopMr1, and expect RequestFineLocation to return true, which probably goes through the activity's check. I then set SdkInt back to Tiramisu, both inline and in the finally block, so a failed assertion does not leave the fake phone on the old API level for later tests.